Opening or recording a download step whose Url is empty, missing, or relative crashes, and it never gets a file name. Such a step should still open. A missing file name should come from the last part of the URL's path, without its query string.

Today the DownloadCommandViewModel constructor calls new Uri(Command.Url) before it checks whether the Url is blank. A null, empty or relative Url therefore throws. The ternary that follows is also inverted. It uses Path.GetFileName(uri.LocalPath) only when the Url is blank, which can never be reached. Otherwise it splits the raw Url on '/', so "https://example.com/files/report.pdf?id=3" becomes "report.pdf?id=3". I'll replace the constructor call with Uri.TryCreate(..., UriKind.Absolute). For an absolute URL I take Path.GetFileName of LocalPath, which drops the query. For anything else I fall back to splitting (Url ?? string.Empty) on '/' and taking the last piece. An empty or null Url then yields an empty name instead of throwing. I'll rewrite the doc comment to describe this rule.

The record view model has the same two lines for a DownloadCommand and needs the same fix. A test should run InitializeFromRecord over a query-bearing URL, an empty Url and a null Url. It should expect "report.pdf", "" and "".